An image in the DAM catalog tells callers only its rating, colour, flag, trash state and whether its file exists. Callers also need the edit-history state the image is currently on, its pixel dimensions and byte size, its file name and path, and its camera details. Today they must reach into the catalog or the file themselves.

Right now IDAMImageModel exposes the user attributes and GetIsImageExist. DAMImageModel keeps the catalog image in a private field. So nothing outside the model can read or write the image's edit states, and nothing can read the file's size or camera data. I'm widening the interface with CurrentState, Width, Height, Size, a holder for the attributes, GetFileName, GetPath and FillImageMetadata. Metadata is read on demand rather than when the model is built, because a catalog listing would otherwise open every file. The contract therefore says values are 0 until it is called.

For a missing file, the fill records zeros and nulls rather than throwing. CurrentState is null when the image has never been edited. The current index has to be range-checked against the state list. The catalog image becomes internal so the manager can set states, and the model is now built with an EXIF loader. Every place that constructs the model or the manager, plus any other implementer of the interface, probably needs updating.

Tests should pin down three things. CurrentState should follow the index passed to SetImageStates, and be null when that index is out of range. FillImageMetadata on a missing file should give zeros. On a real file it should give the loader's size and the file's length.